Two operations can fail in ways that are hard to diagnose. Importing a document whose mandant or category name is missing fails with a database parameter error instead of the normal "not found" handling. Running bcp can hang indefinitely when it writes a lot to standard error. Both should behave predictably: missing names should be treated as unmatched, and bcp should always run to completion.

In the mandant and category lookups, the parameters come straight from `document.MandantName` and `document.CategoryName`. If either is null, `AddWithValue` receives a CLR null rather than `DBNull`, and the query fails because the parameter counts as not supplied. I'm coalescing to `string.Empty`. An empty name should match no row, so `ExecuteScalar` returns null and the existing `oMandantId == null` branch handles it as it would any unknown name. `DBNull.Value` would also avoid the error, but an equality comparison against NULL never matches either, and an empty string keeps the parameter typed as text. A test should feed a document with null names and expect the not-found path, not an exception.

For bcp, standard output is read to the end before `WaitForExit`, but nothing drains standard error until afterwards, so a chatty bcp can fill that pipe and block. Calling `BeginErrorReadLine` right after `Start` drains it in the background. I still need to check three things: that `RedirectStandardError` is set, that an `ErrorDataReceived` handler collects the text the exit-code message reports, and that nothing later reads `StandardError` synchronously, because that would conflict with asynchronous mode.